Adding an XML schema from a string fails or garbles content when the string starts with an XML declaration that names an encoding, such as encoding="utf-16" or an 8-bit code page, especially if the schema contains non-ASCII text. A string is already decoded text, so the declared encoding should be ignored. The schema should load with its characters intact, and external resources should still not be resolved.

Today the string-based add method writes schemaData into a MemoryStream through a StreamWriter, which uses its default UTF-8 encoding. It rewinds the stream and passes it to the stream-based ReadSchema. The XmlReader reading those bytes trusts the encoding in the XML declaration. A declaration of utf-16 then makes it decode UTF-8 bytes as UTF-16 and fail. A single-byte encoding turns non-ASCII characters into mojibake. The declaration describes the document's original bytes, not the bytes we produce, so choosing another writer encoding would not help. I could try to match the declaration or strip it, but both are fragile. The real cure is to never turn the string back into bytes. I'll add a ReadSchema overload that takes a TextReader and feed it a StringReader. An XmlReader built over a TextReader ignores the declared encoding.

The new overload sets DtdProcessing to Parse and XmlResolver to null, so no external resources are fetched. The stream-based ReadSchema probably uses the same settings, and I want to confirm that so both paths behave alike. A side benefit is that the undisposed StreamWriter goes away. Tests should load string schemas declaring utf-16 and iso-8859-1 that contain non-ASCII annotation text, and check that the text survives. They should also cover a string with no declaration and a null argument, which still throws ArgumentNullException.